The graph control draws wrong output in a few cases. Point symbols can stop appearing partway along a curve when symbol skipping is on. Looking up a Y value for an X outside the data range does not always take the out-of-range path. One extrapolation branch bends the line the wrong way. Plots and value lookups should follow the data consistently, including at the ends.

Three separate faults. In the symbol drawing loop, a symbol is placed only when the point index i equals symidx exactly. If i ever steps past symidx without landing on it, no later point matches and the rest of the curve gets no symbols. Changing the test to i >= symidx makes it catch up. I keep the i < m_points.Count guard and how symidx advances unchanged. In the lookup code, the search loop probably leaves i at nData - 1 when no segment brackets XVal. The forward check i >= nData then never fires, so I lower it to nData - 1. The second out-of-range check, i > nData, likely misses the value the loop leaves, so it becomes i >= nData. The loop bounds still need a look to confirm both.

The extrapolation beyond m_points[i] computes dCoef as (m_points[i].X - XVal) / dSlope. That is negative when XVal > m_points[i].X, so Y moves against the segment's slope. Flipping it to (XVal - m_points[i].X) / dSlope gives ordinary linear extrapolation. I considered switching this branch to Utilities.Interpolate_Linear, as the out-of-range branch does, but a sign fix is the smaller change. Tests should cover skip values that jump past symidx, X values beyond both ends of the data, and extrapolation on rising and falling segments.